Two boss-fight problems show up in the host harness. The ball-hit effect objects ("BossHit(Clone)") stay in the scene after they finish instead of going away, so they pile up. The boss HP gauge doesn't draw as a partial bar, because its image isn't a filled type, so fillAmount has no visible effect. Both should behave like the real game's prefabs.

Right now the Hit prefab is built with only a SpriteRenderer and an Animator. Nothing on it ever deactivates or returns the object once the hit_N animation finishes, so each ball hit leaves a live "BossHit(Clone)" behind. In the game the effect is a pooled one-shot that switches itself off, and BossBurnAnm is probably the component that does that, so I'll add it to the prefab rather than writing harness-side cleanup that would bypass the game's own code. I still need to check that BossBurnAnm needs no serialized fields set before it works. The gauge's "Gauge" Image is created with default settings, so its type is Simple and fillAmount doesn't change what is drawn. I'll set its type to Image.Type.Filled when the image is wired into imgGauge, the same way the item bar's meter is being fixed.

The boss test should hit the boss down to 30% HP, check that the gauge's fillAmount equals Hp / 15, then run about 60 more frames and assert that no "BossHit(Clone)" transform is left. It should also confirm that no exceptions were raised.